The generated protobuf message classes, ResetEraFlipperDataScRsp among them, use one generic local name, num, for two jobs. In CalculateSize it is the running byte count, and in InternalMergeFrom it is the wire tag. That makes the serialization code harder to read and review. I want the locals to say what they hold, consistently across the message classes, with no change in behaviour.

In ResetEraFlipperDataScRsp, CalculateSize accumulates a total into num. It adds 1 plus the message size for Data when data_ is set, 2 when Enabled is true, 1 plus the varint size for a nonzero Retcode, and the unknown fields' size. InternalMergeFrom reads each tag into a uint also called num, stops on wire type 4, and switches on it. Renaming these locals to size and tag makes each method read as intended. The same rename applies to the other message classes I'm touching, including the hash accumulator in GetHashCode, which I'm calling hash.

While renaming, I can drop the `(int)` cast in the end-group check and write `(tag & 7) == 4` directly on the uint, which matches the sibling classes' style. For a uint, masking with 7 gives the same value, so control flow is unchanged. The tags in the switch cases stay as they are, and so do the existing comments. This is a pure refactor, so existing round-trip serialization tests should keep passing. The useful check is that CalculateSize still equals the length of the written output, including when Data, Enabled, Retcode and unknown fields are all set, and that parsing still stops at an end-group tag.